Typing zero or a negative wattage into the radio-wide power field does not give a sensible stored value. The logarithm is non-finite, so the int cast yields an unpredictable number. Such input should be treated like unparseable text and give 0.

When converting back, the code parses the text into retValInDBM and, if it parses, stores Math.Round(10000 * Math.Log10(value * 1000)) cast to int. The variable actually holds watts despite its name, which is unclear but not mine to fix now. Text that does not parse leaves the result at 0. For 0 the logarithm is negative infinity, and for negative input it is NaN. Casting either to int gives a meaningless radio value instead of the 0 that bad text gets. The existing comment already admits this.

I could compute the logarithm first and check whether it is finite. Requiring the parsed value to be greater than 0 is simpler and states the real domain. So I'll add that condition to the same if and reword the comment. Tiny positive values still give large negative but finite results, so that path stays as it is. A test should check that "1.00" gives 30000, and that "0", a negative number and non-numeric text each give 0.